Importing a bilingual document into a server project still tries to give the translation record its own source/target language pair. The record no longer carries one; it keeps its target language elsewhere. The import should work without it while lookups by name and target language still match the project list.

Right now, after the bilingual import, the code copies several things from the server entry onto `biLingImporter.TranslationDocInfo`. It copies `DocumentGuid` and `ExportPath`. It also builds a `documentLanguagePair` from `projectDetailedInfo.SourceLangCode` and the docinfo's `TargetLangCode`, and it sets `Document.TargetLangCode` and `Document._data.DocumentGuid`. The record type probably no longer has a language pair member, since it keeps its target language in its static info. If so, that one assignment is stale and is what breaks here. The target language is already written through `Document.TargetLangCode`, so dropping the pair loses nothing the `Name#TargetLangCode` lookup needs.

I could put a language pair member back on the record. I won't, because it would duplicate the target language in two places that could drift apart. I still need to check whether anything read the source language from that pair. My guess is that callers get it from the project instead.

A test should import a document and then check three things: `Document.TargetLangCode` equals the server entry's target, `DocumentGuid` lines up on both the record and its document, and the document is found by name plus target language.